Several of the gondola control scripts that handle clicks and foot-switch keys start OnMouseDown and Update by declaring a local bool set to true, named gedrückt, sofort or ja. They then compare motor flags and animation states against that local. This adds noise and makes the conditions harder to read: a reader has to look up the local to see that it is just true. Behaviour should stay exactly the same.

In this class, OnMouseDown declares `bool gedrückt = true`. It then checks the gondel's y position against 62.75676f, 32.96879f and 13.15754f, each together with `AnlageAusEin.motor == gedrückt`, before switching the material and calling absenkenoben, absenkenmitte or absenkenunten. Update declares `bool sofort = true`. It starts waiting60, waiting30 or waiting13 when "y" is held and the matching vo_absenken, vm_absenken or vu_absenken animation's `enabled` equals sofort. Both locals are never reassigned, so they are just aliases for the literal true. I'll drop them and compare against `true` directly.

I'm keeping the `== true` form instead of reducing the conditions to the bare bool. That keeps the edit mechanical and matches how sibling conditions elsewhere already read, such as `Hochfahrten.schnell == false`. A later cleanup can simplify further. Since each local is a constant true, no condition changes meaning. The exact float equality checks on position are untouched, and that fragility stays as it is.

The same pattern shows up in Öffnen, ch, Gruppe4, Gruppe5, Gruppe6 and the script that uses `ja`, so they get the same treatment. Probably further controller scripts need a search for these locals too. There's little to test automatically. A manual check should confirm that clicking at each of the three positions with the motor on still starts the right lowering routine, and that holding "y" during each absenken animation still swaps the material and starts the right coroutine.